The chart that plots station against level from a bound item collection fails when that collection is editable, as with a grid that shows a blank "new row". The chart should plot only the real data rows and skip the blank row, without erroring.

The loop walks the collection view with MoveCurrentToNext. For every CurrentItem it reads the station and level values through reflection with stationPropertyInfo and levelPropertyInfo, converts them with Convert.ToDouble, and adds the pair to pointPairList. When the view allows adding rows, it also contains CollectionView.NewItemPlaceholder. That placeholder is not an instance of the data type, so calling GetValue on it with those PropertyInfo objects probably throws. Even if it did not, it would add a bogus point to the chart.

The smallest fix is to skip the placeholder inside the existing do/while, so every other item is handled exactly as before. I keep MoveCurrentToNext as the loop's only exit, so the placeholder cannot cause an early stop and real rows after it are still plotted. A test should build an editable view with a few items and check that the point count equals the number of real items.